Remove leftover redundant casts from the list and menu scripts. Calls to Instantiate are wrapped in casts or `as GameObject` that the generic overload makes pointless. Numeric values are explicitly cast to float where C# already converts them. The noise clutters the code and draws IDE hints, and behaviour should stay exactly the same.

In ExpandingListItem, each child list item is created with `(GameObject)Instantiate(ChildListObjectPrefab)`. During initialization, positioning casts `offsetCount` and `listLevel` to float before multiplying them with a Vector3 or with `movingOffset`. Unity's generic `Instantiate<T>` returns the same type as its argument, so when the prefab field is a GameObject the cast does nothing. The float casts are also redundant. Multiplying a Vector3 by a number converts an int to float on its own. Assuming `movingOffset` is a float, `movingOffset * listLevel` is already float arithmetic, so no integer math happens and rounding is unchanged.

ExpandingListManager, MenuManager and MenuScenarioList have the same Instantiate casts, so I'm cleaning those up as well. This only compiles if each prefab field is declared as GameObject. I should check the declarations, because if a field is typed as Object, dropping the cast breaks the build. No behavioural test is needed. A clean compile plus a quick check that list items still sit at the same positions is enough.